The update backup code is hard to read and easy to let drift. Its comments cite numbered design-document sections (§3, §3.5, §3.6, §3.6.1, §3.8) that readers of the code do not have. The number of backups to keep, three, is written out separately as the default of the prune method, in the call made after a backup is created, and in the update window's cleanup call. Some local and parameter names are awkward too. I want the comments to stand on their own, one shared setting for how many backups to keep, and clearer names. Behaviour must not change.

Today UpdateBackupService does its job, but reading it takes extra effort. The class summary and several inline comments point to design sections such as §3.6 and §3.8. The text beside each marker already explains the rule, for example that only listed files are deleted and never Directory.Delete on AppRoot, or that the integrity gate compares disk counts against the manifest. So the markers add nothing for someone working from the code alone. I'll drop the section numbers and keep each explanation word for word.

The retention count is the one real maintenance risk. PruneBackups declares `keep = 3` as its default. Create calls `PruneBackups(keep: 3)` once the manifest is written, and the update window calls `backupService.PruneBackups(3)` as part of its own cleanup. Three separate literals can drift apart without anyone noticing. If one of them became 5 and the others did not, the window's cleanup and the post-create prune would fight over how many backups survive. I'll add a constant, UpdatePaths.BackupKeep, and use it in all three places. It has to be a `const` rather than `static readonly`, because C# requires a compile-time constant for a parameter default. I'll set it to 3 so that retention stays exactly as it is now.

The rest of the work is renaming. Both verify methods count with a local called `checked_`, which has the trailing underscore because `checked` is a C# keyword. Both also feed that value into UpdateVerifyResult, one as FilesChecked and the other as ProgramChecked. I'll name the locals filesChecked and programChecked so each matches the property it fills. AddDatabase and TryExportRegistry take a `List<BackupItem>` parameter named `plan`. Inside a helper that only appends entries, `items` says more plainly what the list is, and it avoids confusion with the `plan` local that the method building the plan returns. These renames change no logic. I'm also doing the same kind of cleanup in some neighbouring files while I'm at it: ambiguous locals such as `owner`, `station`, `id`, `p` and `byRegion` get descriptive names, and other magic numbers move to named constants.

A few edge cases need care. PruneBackups still treats any keep value below 1 as 1, so the rule of keeping at least one backup holds no matter what the constant is set to. The comment in Create saying the new backup "counts among the three that are kept" still refers to three. That stays accurate only while BackupKeep is 3, so I'll keep that in mind if the value ever changes. The counting in both verify methods doesn't move: a backup file is counted only after it passes the existence, size and hash checks, a program file only after it passes the existence and size checks, and each entry reports at most one error.

Beyond this service, I still need to look for any other literal 3 passed to PruneBackups and make sure UpdatePaths is reachable from the UpdateWindow code, which it probably is since both sit in the update area. Other UI-side constants, such as the ten-voucher limit and the 300 DPI preview, are covered by the same cleanup in their own files. They have no bearing on backup retention.

For tests, I want calling PruneBackups with no argument, after creating more backups than BackupKeep, to leave exactly BackupKeep of the newest backups in place. A keep value of 0 should still leave one. I also want the verify results to report FilesChecked and ProgramChecked counts equal to the number of entries that pass, both before and after the renames, with one error per failing entry.